The local variable names in the search-region inspection loop are misleading, and that makes the routine hard to maintain. ho_ObjectConnected is only an empty placeholder used to seed the fail-region vector. ho_RegionClipped is a single selected search region and is never clipped. ho_Objec1 and ho_DefObjs actually carry the unit's bond contours and wire objects. hv_ImgCount counts search regions, not images. I want these locals renamed so each name says what the variable holds. Behavior must stay exactly the same, because anyone reading or debugging the per-region loop is currently misled by the names.

The routine counts ho_i_SearchRegs with CountObj and loops from 0 to count minus one. On each pass it selects one region with SelectObj at index plus one and calls SELBEMEX_AOI_Inspect_Unit on it. The unit's first two object outputs are concatenated into ho_o_BondContours and ho_o_Wires. Before the loop, an empty object is wrapped in a nested HObjectVector to give hvec_o_FailRegs its fixed depth. None of this logic is wrong. The problem is that the names describe something other than what the variables do.

The count variable is hv_ImgCount, and the Chinese comment above the loop talks about running once per incoming photo. The comment next to CountObj already says the loop runs once per search region, so the count name is the misleading part. The selected region is called ho_RegionClipped, but nothing clips it. It is just the Nth search region. ho_Objec1 and ho_DefObjs read like generic or defect objects, yet one feeds the bond contours and the other feeds the wires. ho_ObjectConnected suggests a connection result, but it is only GenEmptyObj output used as the innermost seed of the fail-region vector. I'll rename these to hv_SearchRegCount, ho_SearchReg, ho_UnitBalls, ho_UnitWires and ho_EmptyReg. The bond output becomes "balls" because it goes into ho_o_BondContours. The prefix "Unit" ties both to the unit call that produces them.

I could also restructure the loop, for example by iterating objects directly or dropping the placeholder in favor of a constructor that builds the nested vector. I'm not doing that. The code follows the HDevelop export pattern of explicit Dispose before each out assignment and the ExpTmpOutVar swap, and changing that pattern risks leaks or double disposal. A pure rename leaves control flow, disposal order and outputs untouched. That includes the last-pass-only behavior of hvec_o_RefValue that the comments describe. I'll also leave the Chinese comment as it is, since rewording it is outside a rename.

What has to change together: each declaration, each GenEmptyObj initialisation, the reset before building hvec_o_FailRegs, and the English comment inside the HDevDisposeHelper block that names the placeholder. Inside the loop, that covers the dispose-then-select pair, the dispose calls before the unit invocation, the unit call's input and out arguments, and both ConcatObj calls. The disposal blocks on the normal path and in the HalconException catch must use the new names as well, so no object is skipped. ho_FailRegsConcat and hvec_FailRegsOfImg keep their names. I should still check whether anything else in the file or project references the old local names, though they are locals, so probably nothing does.

As for edge cases, an empty ho_i_SearchRegs still gives a zero count and skips the loop, leaving the single empty seeded entries. The SelectObj offset of one stays the same. Since these are locals, the public signature is unchanged and callers are unaffected.

A test should run the routine on an image with several search regions and on an empty region set. It should confirm that hv_o_ErrCode, the concatenated ho_o_BondContours and ho_o_Wires counts, the depth of hvec_o_FailRegs, and hv_o_ErrStr match what the routine produced before the rename.